The point classes still have redundant explicit casts. One is the `(IPointScaling) null` argument in the `SDI12MultidropAnaloguePoint` constructor. Another is `(AnalogueInputPoint) _existing` in its copy constructor. They add noise and hide which base constructor is meant. Remove them wherever overload resolution already picks the same constructor, and keep behaviour unchanged.

`SDI12MultidropAnaloguePoint` calls its base constructor with a cast null, `(IPointScaling) null`, as the last argument. Its copy constructor upcasts `_existing` to `AnalogueInputPoint` before passing it on. Both casts only name the type the compiler would infer anyway. The cast null only matters if the base class has another overload whose last parameter can also take null. Before I drop it, I still need to check the base constructors to confirm a bare `null` is not ambiguous. For the copy constructor, an `SDI12MultidropAnaloguePoint` converts implicitly to `AnalogueInputPoint`. The plain argument should bind to the same base copy constructor unless a closer overload exists, and that also needs a quick look.

The same cleanup runs elsewhere: the Modbus analogue point's null argument, StringPoint's copy constructor, and casts in the Medina and Solmevex code. This file should get the same style. No runtime behaviour should change. The existing tests that copy a point and check the SDI-12 fields match the source should still pass. A clean build with no ambiguity errors is the main check.